The visitor features cannot be resolved by the deployed app. Nothing registers the visit, room and reservation managers, the visit e-mail manager or the check-in/out scheduler with dependency injection. Visitor endpoints and the startup step that re-establishes each tenant's check-in and check-out work therefore cannot get what they need. The visitor module should be wired in so the app can use it.

The DIExtensions class in the visit management code currently holds only RearrangeVisit. At startup it opens each tenant's database and splits the visits that are not soft-deleted by comparing their start, end and auto check-out times with the current UTC time. Each group goes to a different VisitPreProcessing scheduling call. No helper registers VisitManager, VisitEmailManager, ReservationManager, RoomManager or VisitPreProcessing, so the host has to name each of them itself. I'm adding an AddVisitManagement extension on IServiceCollection next to RearrangeVisit. Then the module owns its registrations and the host makes one call. All five are transient. The visit and e-mail managers read the session of the request that makes them, so they must not live beyond one use. A singleton would keep the first request's session.

The host's ConfigureServices should call AddVisitManagement. It also needs the user credential manager and the mobile credential helper that visitors depend on. Configure should call ScheduleTasks and then RearrangeVisit(...).Wait(). The Visit entity's UtcStartTime, UtcEndTime and UtcAutoCheckOutTime need mapping and migration columns, because RearrangeVisit compares against them. A test should pin down that every visitor service resolves from a built provider. It should also check that two resolutions give distinct instances.